The Total Hours figure on the labor usage summary tab needs to cover every matching leave and other-labor record, not just what fits on one page of the grid. When a search returns more rows than a page holds, the total must still count all of them. Otherwise the figure under-reports hours for busy employees or wide date ranges, and nothing warns the user. Tests should guard this.

The existing summary test only covers a tiny result set: one leave day of 8 hours and one other-labor entry of 2.5 hours, giving a Total Hours of 10.5. A total built from the grid's visible rows passes that test just as well as a total summed in the database, so nothing guards the paged case. I want a test where one employee, E900, has 60 leave days of 1.5 hours starting in January 2046, searched with blank dates. With the page size of 50 that the Web.config comment mentions, the grid must show exactly 50 rows while ebTotalHours reads 90. A total of 75 would mean only the visible page was counted. I'm also tightening the existing assertion so each leave summary row is checked for employee ID, name and hours together ("E100 Alice Moreno 8"), not just the hours column.

Seeding 60 rows by hand is impractical, so the site's Query helper needs to bind values. I'll give it a params object[] argument bound as @p0, @p1 and so on. Passing each date as a formatted parameter avoids building SQL strings in a loop, and existing callers without values keep working. In another test I'm also replacing Assert.Equal(1, matches.Count) on the option tags with Assert.Single.